In RenderBorder, the local that holds the result of GetIncrementAngleFromLOD has a long name that repeats the method name, and it doesn't follow the prefixed naming used elsewhere in the GLCore primitives. Give it a short name in the local style so the border code reads consistently.

RenderBorder gets an increment angle from GetIncrementAngleFromLOD and passes it to WireBorders. In two-stage mode (m_pDevice.m_bRenderLinesOnTwoStages) it calls WireBorders once after EnableLineColorPass, then calls EnableLineDepthPass, then calls WireBorders again. Otherwise it calls WireBorders once. The local is called incrementAngleFromLOD, which just echoes the method name. Nearby GLCore code is being moved to Hungarian-style names such as fHalfWidth, fEdge, fCos and fSin. So I'll name it fIncrementAngle: it is a float, and the name says what it holds, not where it came from.

This is only a rename. The call order, the two-stage branch and the single final WireBorders call all stay the same. I'm leaving the existing comment alone, even though it says the wires are drawn three times while the code calls WireBorders only twice, because it doesn't touch this rename. Nothing outside the method uses the local. A test only has to confirm that the border output in both modes matches what it was before.